The xUnit test methods across the test project carry short code prefixes such as T1_, G3_, E4_, S6_, L2_, I1_, X1_ and C1_ in front of descriptive names. These codes clutter test output. They also don't line up with the classes: StartTests holds an I1_ test, LevelEndTests holds an X1_ test, and the S prefix appears in both StartTests and ServicesTests. Several tests share the same code, like the two G5_ tests. I want each test named only by what it checks, so runner output and failure reports read as plain descriptions and nobody has to keep the codes in step.

Right now every test method in TutorialTests, GameTests and the other test classes has a letter-and-number code, an underscore, and then a sentence-like name. In GameTests these run G1_ to G8_. The codes are not unique there. G1_ is used by both LevelSetUp and IdsACategoryLacksAreFilledAtRandomAndScoreAtTheTop. G5_, G6_ and G7_ are each used twice. So the codes don't work as identifiers or as an order, and they are not in file order either, because the second G1_ test sits at the end of the class.

The codes seem to group tests by area, but the class names already do that. xUnit puts the class name in the test's display name, so the grouping is duplicated. The other files show the codes also don't match their classes. An I1_ test lives in StartTests, an X1_ test lives in LevelEndTests, and S1_ is used in StartTests while S2_ to S7_ are used in ServicesTests. The prefix carries nothing I can rely on, and it is one more thing to keep correct whenever a test is added or moved.

I could renumber the codes so they are unique and match their classes, but that makes the upkeep problem worse. Every new test would force renumbering. I prefer to drop the prefix entirely and keep the descriptive part of each name, which already says what the test checks. In this file that means TutorialTests.T1_StepsDoneSkipAndEscape and every G-prefixed method in GameTests just lose the prefix and underscore. In StartTests, S1_Start_ParsesDataSetsPricesCountsStarsAndOpensTheStartScreen has a second underscore, so there I join the words and get StartParsesDataSetsPricesCountsStarsAndOpensTheStartScreen. That keeps the result in plain PascalCase.

I need to check that the stripped names stay unique within each class. Any two tests in a class could have hidden a clash, not only those sharing a code like G5_, but the descriptive parts within each class are all different, so there are no clashes here. The theory DoneGivesStarsFromTheLevelsMarks keeps its InlineData rows and parameters exactly as they are; only the method name changes. Nothing should call these methods by name, since xUnit finds them through reflection on the Fact and Theory attributes. Still, if any CI filter, script or documentation points at the old coded names, it will need updating. I haven't confirmed that none exists, so I should search the project for the old strings.

The rename has to cover all the test files together: this one, StartTests, LevelEndTests, ServicesTests with ComponentTests, and IntroTests with LevelSelectionTests. A partial rename would leave a mix of naming styles. No test bodies, helpers such as Play.AtGame or Play.Do, or assertions change, so behaviour should stay exactly the same.

To verify, I'll run the whole suite. It should discover the same number of tests as before, all under the new names, and every result should be unchanged. If the count drops, a rename probably caused a collision or broke a method signature. No new test is needed, because this change is only about naming. The check is simply that discovery and results match the previous run.